Two error messages in this model-loading code, for an unknown element and for a relation whose entity cannot be found, are still formatted through the older `Resources.Format` helper. The rest of the model code uses the shared message formatter. All load errors should be formatted the same way, so the older helper can be dropped without these messages changing.

Right now, reading an element can fail in two places, and both build their message with `Resources.Format`. The first is an element whose type is not `Undefined` or whose namespace is non-empty. The second is a relation whose `relation.Entity` does not resolve. The surrounding files already use `MessageFormatter.Format`, and other `Resources` members are moving to `NodeMessages`. That suggests `Resources` is on its way out, and these two calls would break or stay inconsistent once it goes.

I'll switch both calls to `MessageFormatter.Format` and keep the arguments as they are:
- the looked-up format string,
- `element.Name` and the shallow clone's `OuterXml` for the unknown element,
- `relation.Entity` and `relation.RelationNode.OuterXml` for the missing relation.

The control flow stays the same. Plain elements with no namespace are still ignored silently. A missing relation still reports and then `continue`s, so the later relations are still processed. I still need to check that `MessageFormatter.Format` handles placeholders and culture the same way the old helper did. I also need to search the file for any other `Resources.Format` calls.

A test should load a model containing a namespaced unknown element and a relation to a nonexistent entity. It should assert that each message includes the element name or entity and the XML fragment. It should also confirm that relations after the bad one are still handled when `Throw` does not raise.